When the bound value is null with no converter, or when a converter returns null, the span crashes or ends up with a null inline during the value-changed callback or when it rebuilds with the current value. In both cases a null should just leave the span empty, with no exception.

The span rebuilds its inlines in two places: the property-changed callback and the rebuild that runs with the current InlineDP. Both clear Inlines first. Then, without a Converter, they call Inlines.Add with either null or the value's ToString().ToRun(). With a Converter, they call Inlines.AddRange with whatever the converter returns. A null value means Add gets a null Inline, and a converter returning null means AddRange gets a null sequence. Either one probably throws, or at best leaves a bad null entry.

I'll route the no-converter case through AddRange on a one-element array filtered by the existing NonNull extension. That keeps the ternary and the ToRun call as they are. For the converter case I'll fall back to Enumerable.Empty<Inline>() when it returns null. I'm not adding a separate null-check branch, because that would duplicate the structure in both places. I still need to confirm that NonNull is in scope, and that the file imports System.Linq. A test should check that a null value and a converter returning null each give an empty Inlines without an exception, and that a non-null value still gives exactly one run.